The Expedition road loop is laid out for a fixed tile size and is not placed relative to the playing grid. When the game scale setting changes, the road should shrink or grow with it: neighbouring tiles one scaled unit apart, the whole loop inside a grid anchored at the bottom-left of the view, and the loop still closed and free of duplicate positions. Without this, reducing the scale breaks the road layout.

Today the road test loads Expedition once and checks that consecutive tiles in Tiles._roadTiles are exactly one unit apart and lie between -80/9 and 80/9 - 1 horizontally and between -5 and 4 vertically. In other words, the road fills the view with unscaled unit steps, and nothing ties it to Scenes.assets.gameScale. Once the scale is set to something other than 1, the tiles should step by that scale. They should also stay within a grid whose bottom-left corner sits at 1 - 80/9, -5. The current layout probably never reads that value, so the positions do not follow it.

I want the road placement to multiply grid coordinates by the game scale and offset them from the fixed corner. That is better than rescaling the view bounds. It keeps the origin stable and lets the 13 by 7 grid extent scale on its own. The road generator, and probably the RoadData bookkeeping, has to compute positions that way. The duplicate-position warning "Position already exists!" still has to fire, so the loop-building logic itself stays as it is.

The test should run once at scale 1 and once at 0.5. For the second pass it sets gameScale, reloads the scene through Engine.Load and advances a frame so the new scale takes effect. For each scale it should pin down several things. Step length equals the scale. x lies in 1 - 80/9 to 1 - 80/9 + 13·scale and y in -5 to -5 + 7·scale. Positions are unique, the road data list matches the tiles, and the printed warning still appears.